Several local variable names in the album story single-part code are vague or misleading. The parsed GachaProductList asset is called "jsonTest", as if it were test scaffolding. Each gacha entry's info node is a one-letter "v". The lock-icon tint value is "at", which says nothing about its role as the black channel of the overlay colours. Readers keep stopping to work out what these hold. They should read as what they are, and the per-entry character ID should be clearly distinct from the target character ID. Behaviour must stay exactly the same.

In the mini-story setup the code loads infos/GachaProductList into a TextAsset named jsonTest, parses it, and walks m_json["Dia_Gacha"]. For each entry it takes gachaData["Info"] into v. Entries are skipped unless v["CharacterID"] is non-null. For the rest it reads ID, Type, SubType and MiniStoryNo, and reads CharacterID into characterID, which it then compares against targetCharacterID. Nothing is wrong functionally. The names are the problem. jsonTest suggests leftover test code. v hides that it is the Info node. characterID sits right beside targetCharacterID, which invites confusion about which one comes from the data. I'll call them gachaListAsset, gachaInfo and gachaCharacterID, so the comparison reads as "this gacha entry's character equals the target".

Further down, the lock icon's ColorBlock builds every state from a float named at, set to 0, with alpha .7 for normal and highlighted and .9 for pressed and disabled. The nearby comment already says the states are black at those alphas, so black is the honest name for that value. I keep it as a variable instead of switching to Color.black with a custom alpha. That keeps the edit a pure rename, and the RGB value stays in one place if someone wants a grey later.

The companion work in the group parts, gacha screen and clear dialog follows the same pattern. Each one swaps names that misdescribe their contents, such as a group ID string that is really a sprite name, or an "animationSpeed" that is really a duration. Each rename apart from the GetRandomRemainGachaID method is scoped to a method or block, so every use inside that scope has to change together or the build breaks. I need to make sure gachaInfo and gachaCharacterID don't shadow or collide with anything else in the enclosing method. That still needs a quick look, since the method is long.

There is no logic change to test. The check is that the project compiles. The mini-story buttons for a character should appear exactly as before for entries whose CharacterID matches. The lock overlay should keep its black tint at 0.7 and 0.9 alpha.